The device currently keeps the user's password in plain text on the signed-in user object after every login, both online and offline. Offline login only checks the cached login result and the employee number, so the password the user types is never compared with anything. I want the password to stop being kept as typed, while offline login still confirms that the entered password matches the last successful online login. While in this area, the status upload should stop burning a core waiting on background updates, and the in-memory log list should tolerate concurrent writers and not grow past its configured limit.

Right now the online login builds a DeviceUser with Password set to the raw string, and the offline path does the same. Offline login returns the cached LoginResult once the employee number matches, and the password plays no part in that decision. So the plain password sits in memory on LoggedInUser, and whatever persists that object may write it out too. The IDeviceUser summary even says it includes the password.

I drop Password from both DeviceUser initialisers. Offline login still needs something to compare against. The Setting table is already there for key/value pairs. So after a successful online login I store a per-login random salt and a PBKDF2-SHA256 derivation of the password, joined with a colon, under one key. A GUID in "N" format has no colon and base64 has none either, so splitting on ':' gives exactly two parts. Offline login reads that setting and returns null unless there are two parts and the derivation of the entered password matches. I could have kept a reversible value or a plain hash. A salted, iterated derivation costs little on one login and keeps the value from being directly reusable. I still need to check that the target framework exposes the static Rfc2898DeriveBytes.Pbkdf2 overload, and that Setting's Key is its primary key, so that InsertOrReplace overwrites instead of piling up rows.

One edge case: a device whose last online login came before this change has no stored value. Offline login then fails until the user logs in online once. I accept that over falling back to the old behaviour. Changing the user on the device replaces the value, because each online login overwrites it.

The status upload waits with an empty while loop on _updatingQueueItems and _updatingDbFiles. Those fields are plain bools, so the JIT may hoist the read and spin forever, and it pins a core either way. I make both fields volatile and use SpinWait.SpinUntil, which backs off and yields. A proper wait handle would be cleaner, but it would mean rewiring where the flags get set. Logging appends to Logs from several threads, and Clear can race with it. So I lock on the list for both operations and trim to LogsToKeep on insert. I still need to find any other place that enumerates Logs, because those readers would need the same lock. The WCF inspector and behavior also get null guards for a missing service header, separate from this.

Tests should pin down several cases. An online login writes the setting. Offline login with the right password returns the result. A wrong password returns null, and so does a missing or malformed setting. After more than LogsToKeep entries, the in-memory count stays at the limit. The status upload proceeds once both flags are cleared from another thread.